The form tests never cover a user who lacks the right to open a screen. The forms rely on the form helper to report that refusal as an error with a "Yetkisiz kullanıcı" message so they can close. That path needs a test to guard it.

Right now the test only checks required-field validation through controlForm: it asserts the "Zorunlu alan" message, then HATAYOK once the text box is filled. Nothing exercises the permission check that ClsForm probably runs when it is built with a screen code. The forms depend on that check to see HATAVAR and close, so a regression there would go unnoticed.

I'll add the case at the end of the same test. I call TestDb.YeniDB() for a fresh database that probably holds no rights, set Framework.yetki.User.CurrentUser to a bare User, and build a ClsForm with the screen code "GIZLI_EKRAN". I clear CurrentUser straight after the constructor and before any assert, so a failing assert can't leave a user behind for other tests. The test should pin down that message.HataDurumu is HATAVAR and that getMessage() contains "Yetkisiz kullanıcı".